When a provider's details arrive from the server, the app does not store them. A new provider is never saved, and an existing one keeps its old name, URLs, key, flags and add-ons. The provider's icon and letterhead are also not fetched in a way the app can track: nothing queues, prioritises or de-duplicates the request, and its progress is not visible like other downloads. The downloaded provider should be saved, creating it or updating the record with the same Id. Its logo and letterhead should be fetched through the normal background transfer queue whenever they are missing or out of date.

Right now `FromDownload(ProviderData data)` has an empty body, so downloaded provider data is simply dropped. In the icon and letterhead refresh, the code decides whether a file needs fetching by comparing the "Icon" and "Letterhead" entries in `data.EntityTags` with those in `this.Config.EntityTags`. The two comparisons do not match: the icon compares `Etag.Value` and the letterhead compares `Etag` directly. When a fetch is needed, the code builds a `Transfer` only to get its `Uri`. It then constructs a `FileDownloader` into a local (`iconDownloader` or `lhDownloader`) and never uses that local again. Whatever that constructor does, the download sits outside the transfer queue, so it cannot be prioritised, retried or de-duplicated.

For `FromDownload` I look the provider up by `data.Id` through `DbHelper.GetUsersConnection().Get<Provider>`. If nothing is found, I create a `Provider` with that Id. I copy every field the server sends: name, the three URLs, public key, `HasLogo`, `HasLetterhead`, `ETag`, `AddOnsJsv` and `MetaDataJsv`. I stamp `LastUpdated` with `DateTime.Now` and then call `Create` or `Update` as appropriate. I prefer this to deleting and re-inserting, because an update keeps the same record and the existing `Create` and `Update` paths stay in charge of persistence. I still need to check that `Get` returns null for a missing Id rather than throwing, since the create branch depends on that.

For the files, I stop constructing a downloader directly and describe the whole job on the `Transfer`. That means `TransferType.ProviderFile`, `ProviderId`, the target `FilePath`, `ReqType.Get` and a `Url` built from the provider's transfer host plus the transfer's `Uri`. I then hand the transfer to `Transfer.EnqueueIfNew`, which needs the Workers namespace imported. The enqueue-if-new call matters because this refresh can run repeatedly, and it should not pile up duplicate requests for the same logo. The priority comes from `fromTransfer?.Priority` when a triggering transfer exists and falls back to `Transfer.PRIORITY_BG_NORMAL` otherwise. That way a user-driven refresh does not fall behind background work.

The tag lookup moves to `CustomIcons`, and both comparisons use `ETag` directly. This removes the `.Value` inconsistency between icon and letterhead. It probably also requires the data and config types to expose `CustomIcons` entries with an `ETag`, so those types and any other readers of `EntityTags` need a look. The change-detection rules themselves stay the same, and I keep the comments that state them. No old tag counts as changed. An old tag with no new one counts as unchanged. A false `HasLogo` or `HasLetterhead`, or a missing local file, forces a fetch even when the tags agree.

A few edge cases need care. A name lookup on a null tag name is guarded by `?? ""`. The `.Or(null)` wrapper handles a null list. `fromTransfer` can be null, and the null-conditional plus the default priority covers that. The file paths are computed before the transfer is built, so `FilePath` and the existence check always refer to the same file.

Tests should cover several things. First, a `FromDownload` for an unknown Id creates a provider with all copied fields. Second, a second call with changed values updates that same record rather than adding another. Third, a differing `ETag`, a missing file, or a false `HasLogo` each enqueue exactly one `ProviderFile` transfer with the expected `FilePath`, `Url`, `ReqType` and `ProviderId`. Fourth, matching tags with the file present and the flag true enqueue nothing. Fifth, repeated calls do not add duplicates. Finally, the priority follows `fromTransfer` when one is given and defaults to the background value otherwise.